In the announcements view, the list holding rows parsed from the latest server download is named almost the same as the dictionary of displayed announcements keyed by sequence number. The names differ by a single "s", and readers keep confusing them, especially in the symbol-view branch of the announcement rebuild where both appear side by side. Please give the downloaded list a name that says what it holds, and update the comments that mention it. Behaviour must not change: the same rows should be downloaded, filtered and shown.

The class keeps two collections whose names are nearly identical. `_annData1` is a `List<ann>` filled by `ProcessAnnData` from the server response. `_annsData1` is keyed by sequence number and holds what is actually displayed, with `_annid` giving the display order. In `UpdateAnnouncements`, the `_issym` branch reads `_annData1[i]` and writes into `_annsData1.Add(seq, ...)` on the same line. That is exactly where a slip between the two is easy to make and hard to spot in review. The doc comments make it worse by repeating both names close together.

The need is purely about readability, so I want a rename that makes the role obvious. The list is the raw set of announcements fetched for one symbol, before filtering and before the token lookup. `_downloadedAnns` describes that and no longer looks like its neighbour. I could instead rename `_annsData1`, since it is the odder of the two. But the comment on the sequence-number list says it is referenced through the ordering logic in `Compareanns` and `CompareBySortColumn`, and probably in painting code as well. That makes its rename wider and riskier than renaming a list touched in a few known places: the constructor's doc comment, `Getannsdata`'s comment, `ProcessAnnData`, and `UpdateAnnouncements`. Merging the two collections is not on the table, because they serve different stages.

The rename has to cover every use. In `ProcessAnnData` the list is replaced with a new empty list before the "!" and blank checks, and rows are appended in both the symbol-based and the filtered-ticker paths. In `UpdateAnnouncements` it is used in the count selection when `_issym` is set and the list is non-null, in the null guards, and in both the filtered and unfiltered inclusion blocks. Those blocks read `Ticker`, `MID` and `SeqNo`, write the resolved `token` back onto the row, and add the row to `_annsData1`. I also want the prose to follow: the field summary, the symbol-view constructor comment, `Getannsdata`'s note about an empty or "!" response, and `UpdateAnnouncements`' summary. I still need to search the whole file for any other read of the old name, for example in disposal or refresh code. A missed one will fail to compile, so the compiler catches it anyway.

The edge cases are the ones the current code already has, and the rename must leave them exactly as they are. The list stays null until `ProcessAnnData` first runs, and `UpdateAnnouncements` keeps its null checks before indexing. A blank or "!" response still leaves an empty list rather than null. On an exception during parsing, the rows appended before it remain. The field is private, so no callers outside this class should be affected, though reflection or serialization by name is worth a quick search to be sure.

One thing I am deliberately leaving alone is the comment on the sequence-number list, which still refers to `_annsData1`. That name is staying, so the comment remains correct. I will not touch the filtering logic either, even though it is dense, because mixing a behavioural edit into a rename would make the change harder to verify.

For testing, the main check is that the project builds with no remaining references to the old name. After that, a symbol view opened against a server response should show the same rows in the same date order as before. With the filter on, only rows whose ticker is listed and whose MID matches the selected exchange should appear. An empty or "!" response should show an empty view without errors. Tokens written back onto the rows should still be collected once each in `AnnTokens`.